The generated OData controllers give the 201 status for create responses as a bare number. Their single-item GET actions also store SingleResult.Create in a throwaway local before returning it. The controllers should read cleanly and use the named status code, and the HTTP behaviour must not change.

In this controller, the GET-by-key action builds a query filtered on Id == key and passes it through OnPoliDivEntityGet. It then assigns SingleResult.Create(items) to a local `result` and returns that local. The create action adds "$expand" with "PoliDivEntity1,PoliDiv" to the query string and returns an ObjectResult whose StatusCode is the literal 201. The local adds nothing. The literal works, but the named StatusCodes.Status201Created constant says more, and it is the same value. I return SingleResult.Create directly and swap the literal for the constant. The query, the partial hook and the $expand setup all stay as they are.

The same pattern is repeated in every generated controller in this namespace, so I apply the same cleanup to each one. Where there is a list GET, I also inline the AsQueryable local. StatusCodes comes from Microsoft.AspNetCore.Http, and I still need to check that each file can resolve it. A test should confirm that a POST still answers 201 with the expanded entity, and that a GET by key still returns the single row, or 404 when there is none.